The supplier panel no longer builds against the current shared code. Its "Pagar" action opens the payment (baixa) dialog using argument names that dialog no longer has, and its references to the permission checks do not resolve unambiguously. Paying a supplier's open account from the panel should work again, with the same checks and the same result.

In FornecedorPainelDialog, the pay handler takes the selected título. It refuses when nothing is selected or the balance is already zero or less. It then opens BaixaDialog with named arguments recebimento: false and saldoSugerido: t.Saldo, and passes the dialog's values to TituloRepositorio.Baixar. BaixaDialog's constructor now names those parameters receber and saldo, so the named call fails to compile. The smallest fix is to rename the arguments at the call site and keep the same values. I will keep named arguments, not switch to positional ones, because a bare false next to a decimal is easy to misread and would break silently if the parameter order ever changes. vencimento stays as it is.

Permissoes is probably also the name of something in the App namespaces now, so an unqualified use here becomes ambiguous. I will add a using alias to QuaviVex.Core.Permissoes inside the namespace declaration, so it takes precedence over outer names, rather than qualifying every call. Other screens that open BaixaDialog or use Permissoes probably need the same treatment and should be checked. The test should pin down that paying from the panel still settles the título through Baixar with the dialog's values.